When the device uses a comma as the decimal point (German, for example), the version check misreads the server's version string. The update popup then shows even when the server and client versions match. The check should give the same result under every culture.

The version check in KiwiCommon runs float.Parse on the server's serverVersion string, and float.Parse follows the current culture. Under de-DE, "1.2" parses with the period as a group separator, so the value comes out much larger than 1.2. It then beats the client's float version, Defines.isNeedUpdate gets set, and the popup opens for a version that is in fact equal. Passing InvariantCulture to float.Parse would fix the locale problem. Comparing as floats is still wrong, though, because it makes "1.10" lower than "1.9". So I compare System.Version objects instead. The client float is formatted with InvariantCulture and "0.0######", so Version always gets at least a major and minor part.

The existing test J05_same_server_version_asks_nothing covers the same-version case. I want it to also run with CultureInfo.CurrentCulture set to de-DE, restoring the previous culture in a finally block so other tests are not affected. The test should still check that no NoticePopup appears.